On the debtor credit note screen, every call to Save() also sends the note to the printer, so Save() cannot be run from other code, such as a test against a scratch company database, without printing. When one of the writes after the header fails, Save() still returns the credit note key, so callers cannot tell a failed save from a good one. A reprint also has to pass Save()'s total and client checks before anything prints. Save() should only save, and should report failure as 0. Printing belongs to the Print button: it should print after a successful save, or straight away on a reprint.

Today bPrint_Click only calls Save(), and Save() does the printing. It checks for a zero total and a missing client and returns 0 for either. If RePrint is not 1 and CurRec is 0, it takes the next CrnNo number, writes the credit note and its lines, and sets the screen read-only. It then calls PosPrinter.Print(6, ...) whether or not the block ran, and returns CurRec. On a reprint the block is skipped but the print still runs, so Save() is doing two jobs at once.

The first result is that Save() cannot be called without printing. I want to call it from a test that builds a company from CreateDbN.sql, posts a credit note against an invoice and checks that the stock comes back, and in that setting the print has to be kept apart from the save. The second result is the error handling. When the UPDATE on sales, the INSERT into crnotedata, the UPDATE on invoicedata or the stockdata update returns -1, Save() returns CurRec. That value is probably already non-zero by then, because the crnotedata rows use it as their invoice key. So a caller sees a key and takes the save as good.

My plan is to take the print out of Save() and put it in bPrint_Click. The handler returns early when this is not a reprint and Save() gives 0, and otherwise prints mInvNo.Text. The RePrint test then lives only in the click handler. Inside Save() the guard becomes plain CurRec == 0, and each failed write returns 0. I also want the summary comment to say that 0 means nothing was saved and that CurRec comes back when the note is already saved. I could have kept the print in Save() behind a parameter, but then every caller has to know about printing; a button that prints after a successful save is simpler.

The edge cases need some care. On a reprint Save() is not called at all, so a note that is being reprinted no longer has to pass the total and client checks, and its number is not taken again. If the note is already saved and this is not a reprint, Save() skips the block and returns CurRec. Since that is non-zero, the button prints the same number again, which matches what happened before. A failed write still leaves behind whatever rows were written before it, because there is no rollback here. The change is only that the failure is now reported. I should also look at any other callers of Save(), since they will no longer get a print from it.

The return value for each of these cases is now part of the contract: 0 for refused input, 0 for a failed write, and the key for a good save. Today bPrint_Click throws the value away; once it prints, it will read it and rely on the zero case.

A test should drive Save() against a fresh database. The database needs a CrnNo counter, a stockdata row, a sales invoice and its invoicedata line. The test should check that Save() returns a non-zero key, that crnotedata holds the line, and that the invoicedata and sales statuses move to 2 when the whole invoice is credited. It should also check that StockData_Qty goes up by the credited quantity, and that nothing reaches the printer during the call.